The cleanup result object for a note carries no data today. A reply to a cleanup check therefore cannot say which note it refers to, whether the note should be cleaned, why, whether to retry later, or what error code occurred. The result should carry those five facts and be matched back to its query by the note id. It must serialize the same way through both XML and data-contract channels. The wire names must be exact, including the lower-case leading x in the reason field, so existing counterparts can read it.

RetornoLimpezaPDE is an empty partial class. It has no fields, no properties and no serialization attributes. Whatever sends or receives a cleanup result has nothing to fill in or read, and because the type is not marked for data-contract serialization it cannot travel over that channel with a defined shape. Since the class is partial, I still need to check its other parts so that I don't declare a member twice or clash with a serialization attribute already set elsewhere.

I'm adding five members: IdNota (int), Executar_Limpeza (bool), xMotivo (string), TentarNovamenteMaisTarde (bool) and ErroEncontrado (byte). Plain auto-properties, like the simple Argentina response classes, would be shorter, but they carry no serialization metadata. That would leave the XML and contract names implicit. Instead I'm following the attribute-heavy business-object style: private backing fields, Editable and Display for UI tooling, XmlAttribute for the XML form, and DataMember with an explicit Name on each property. The class gets Serializable and a DataContract named RetornoLimpezaPDE with IsReference=false. Spelling the names out pins the data-contract format, so a later rename of a property won't silently break a data-contract counterpart, though the XML attribute names still follow the property names. xMotivo keeps its lower-case x on purpose, and I'll document that so nobody "fixes" it. All the values are scalars, so attributes fit better than child elements. The new attributes need using directives for System, System.Runtime.Serialization and System.Xml.Serialization.

The edge cases are about defaults. Executar_Limpeza defaults to false, so a reply that leaves it out means "do not clean", which is the cautious reading. ErroEncontrado is a byte, so it covers 0..255, and 0 is both "no error" and "unset". With EmitDefaultValue=true the data-contract form always writes it, even as 0. A null xMotivo is probably just left out as an XML attribute, and that is acceptable. Callers must use IdNota to pair each result with its query, so it must always be present, and EmitDefaultValue=true on it guarantees that.

Tests should round-trip an instance through both XmlSerializer and DataContractSerializer. They should assert the exact attribute and member names, especially xMotivo, and check that ErroEncontrado=0 is still emitted by the contract serializer. Deserializing a payload that omits Executar_Limpeza should give false. IdNota should survive intact so results can be matched to queries. I should also look for code that builds or consumes this type and update it to populate or read the new members.